The check-type popup applet casts its command grid to CmdModifyGrid every time it sets a grid option or appends rows. This clutters the code and hides the object's real type. It should read cleanly and behave exactly as it does now.

While building the check-type grid, the applet repeatedly writes ((CmdModifyGrid)CommandGrid) to reach UseCaption, ClearFirst and AppendRows, then hands the same object to VContext.Page.AddCommand. The casts exist only because the static type of CommandGrid does not expose those members. Each one is also a runtime check that would throw if the object were ever something else. I plan to drop the casts and call the members on CommandGrid directly. For that to compile, CommandGrid's declaration has to carry the CmdModifyGrid type, and I still need to check wherever it is declared and assigned. Passing it to AddCommand should keep working, since a more specific type converts implicitly to the base type. The same readability cleanup is going on in the status-code popup applet alongside this.

Behaviour must not change. A test should confirm that the popup still turns captions on. It should also confirm that the grid is cleared before the table's rows are appended when TempSet holds tables. The command should still be added to the page in that case, and nothing should be appended when TempSet is null or empty.